The mass-notification simulator repeats magic literals in places that named constants already cover. The default device setup hard-codes a driver count of 7, and the volume-percentage check compares against bare 100.0 and 0.0 while its error message reports the named bounds. Each value should have one source of truth, so that a future change to a default or limit cannot leave these two places out of step.

Today the simulator builds its default device with driverCount set to a literal 7. Next to it, batteryCharge and amplifierCount already come from TelvotecMassNotificationSimDevice defaults, so I give the driver count its own DEFAULT_DRIVER_COUNT there and use it. The volume setter rejects values above 100.0 or below 0.0, but the ArgumentException text prints VOLUME_PERCENTAGE_MINIMUM and VOLUME_PERCENTAGE_MAXIMUM. If those constants ever moved, the message would no longer match the check that actually runs. I make the condition use the same constants. It stays strict greater-than and less-than, so 0 and 100 are still accepted.

This is the same cleanup being done in the response classes, where the 0x54 and prologue literals and the free-space indices are being swapped for named values. Behaviour should not change as long as the new default equals 7. Tests should check that the default device reports 7 drivers, that 0 and 100 are accepted, and that values just outside the range throw before GainMaximum is touched.